The On.Steamworks hook declarations do not build. NativeMethods is spread over several files. Some hook_ and orig_ delegates, including the ISteamInventory ones for RemoveProperty, RequestEligiblePromoItemDefinitionsIDs, RequestPrices and SendItemDropHeartbeat, appear to be declared more than once. One declaration of the class also lacks partial. Each delegate should exist exactly once, with its signature unchanged, so existing hooks keep binding.

This part of NativeMethods currently ends with hook delegates for four ISteamInventory calls. They are RemoveProperty, which takes a handle, an item ID and a UTF8StringHandle property name, plus RequestEligiblePromoItemDefinitionsIDs, RequestPrices and SendItemDropHeartbeat. Each takes its orig_ delegate first, then the instance pointer. These four names are probably also declared in another part of the same partial class, which gives duplicate-member errors. Elsewhere, one file declares NativeMethods as a plain static class instead of a partial one. That file needs partial too, or the parts cannot merge. I am removing the copies here rather than renaming them. Renaming would create a second public name for the same hook and break callers that already use the existing name.

Before I delete anything, I need to check that the surviving declaration of each delegate has exactly the same parameter types, order and return type. A hook only binds on an exact match. nint and IntPtr are the same type, so that difference does not matter. The doc comment here notes that the property name arrives as a UTF8StringHandle. The surviving copy should carry that note, or I should move it there. A test should compile the assembly and use reflection to assert two things: each hook_ and orig_ name occurs once in NativeMethods, and the four inventory hooks have the expected signatures.